The student-portal reports and assessment controllers read class configuration (whether a class uses semesters, and its semester moments) from the shared services library. The portal should resolve this configuration through its own model instead, without changing which report path a class takes or which moment is picked for a given period.

In this report, Get builds a class configuration object for turmaId with TiposEnsino.EnsinoBasico. When Conf.UsaSemestres is set, it hands off to GetSemestres. The semester path later builds the same object again. It reads Conf.ConfigSemestres and picks the moment whose Key.Id equals periodo. Both spots call InovarServices.Consulta.Conf.Turma directly. The same dependency runs through the other reports and the Avaliacao controller, so the whole portal is tied to that library type.

I am pointing every construction at ConsultaAlunos.Models.Conf.Turma instead. It takes the same (turmaId, tipo) constructor and exposes the same Conf.UsaSemestres and Conf.ConfigSemestres members. Because of that, the call sites only change the type name. I use the fully qualified name rather than a using directive, since this file already imports several InovarServices namespaces and a short Turma would probably be ambiguous. One other report also swaps its using, on top of its fully qualified names.

The portal type has to match the old type exactly in two places. First, the semester flag must agree for each class. Second, ConfigSemestres must return the same keys with the same Id values, because the FirstOrDefault lookup by periodo relies on them. If no key matches, that lookup still yields a default pair.

Tests should pin down two things for a semester class and a term class. The first is which branch Get takes. The second is which momentoAplicado is found for a given periodo.